After a best-fit search, the regression calculator stores whatever coefficients it last searched instead of the set that produced the lowest error. CoeffA–D can therefore disagree with BestFitError. The stored coefficients should be the best-scoring ones, so the fitted curve and its reported error match.

Right now the search keeps bestCoeffOut and bestSummedError in step, but at the end it copies coeffs[0..3] into CoeffA through CoeffD. The existing comment even admits the result can differ from the set that gave bestSummedError. So BestFitError, which is built from bestSummedError as the square root of the sum divided by the point count, can describe one curve while the properties hold another. I'll read from bestCoeffOut instead. The other obvious choice is to recompute the error from the final coeffs, but that would throw away the best result the search already found. The error formula itself stays as it is, and so does the note that it is not R squared as in GetBestFitTotalError.

A test should pin the link directly. Take GetBestFitPoints on the data, sum the squared residuals against it, take the square root and divide by the count. That should equal BestFitError to tight precision. The earlier path where fewer than three points leave the coefficients untouched probably still needs a check that it is unaffected.